The list-screen tests for FRM_LU01_001 call the private SubF5Syori through reflection, so they skip the path a user takes when pressing the F5 button. The tests should drive the search the way a user does, through the shown form's button, so wiring or visibility problems get caught.

Right now the test builds an FRM_LU01_001 in a using block, sets txtDenYmdFr, txtDenYmdTo and txtHyoji, runs the optional PI_Set hook, and then invokes the non-public SubF5Syori by reflection. It never shows the form. That ties the test to a private method name and skips the Click handler on btnF5. It also probably skips anything that depends on the form being shown, such as load-time setup or whether the button is enabled. The other test file already presses btnF5 and now presses btnF9 and btnF11 too instead of calling SubF9Syori and SubF11Syori, so this file should follow the same style.

I call frm.Show() before setting the inputs, then call frm.btnF5.PerformClick() in place of the reflection call. PerformClick probably does nothing if the button is not visible or not enabled, so showing the form is required, not optional. One thing still needs a look: whether showing the form runs load logic that resets txtDenYmdFr, txtDenYmdTo or txtHyoji. Setting them after Show() should avoid that. The snapshot of spdList_Sheet1 headers and cell text stays as it is, and the test should still get the same rows for each PI_To and PI_Hyoji case.